In the analytic quantity grid, the global total row grows every time the totals are recalculated. CalculerTotaux adds each grouping's sub-activity values onto the existing global total, so calling it twice in a row shows doubled figures. Recalculating should always produce the same correct global total however many times it runs, because users refresh the totals repeatedly.

Today CalculerTotaux walks each grouping returned by ObtenirRegroupement. For every cumulable column it finds the matching cell in the global total line (ligneTotalGlobal) by Ordre and adds the values of the lines in listeLigneSousActivite to it. Nothing ever sets that cell back to zero. The existing comment even says so: a second call adds the values a second time. The sum itself is right. The problem is that the starting value is whatever the last run left behind.

I put the reset at the top of the method, before the grouping loop. It finds the line flagged EstLigneTotalGlobal and, for each column where EstQuantiteCumulable is true, sets the matching cell's Valeur to 0. Resetting inside the loop would not work, because the global row collects the values from all groupings and would be wiped on each pass. I limit the reset to cumulable columns, which I believe are the only ones the accumulation writes to, so other global cells keep their values. If there is no global line, or a cell is missing for some Ordre, I skip it quietly, the same way the loop already checks ligneTotalGlobal for null. I also update the old comment so it matches the new behaviour. A test should call CalculerTotaux twice on the same model and check that the global cells hold the same values as after one call, equal to the sum of the sub-activity lines.